The organizer list's first load asks for organizer items on a meaningless default date instead of today. That happens because the load runs before the start and end date pickers are bound. The first load should request today's items, matching what both pickers display.

Right now the startDate and endDate backing fields of StartDate and EndDate have no initializer, so they hold default(DateTime). The load method guards with StartDate <= EndDate. Two equal defaults pass that check, so an OrganizerQuery is built for that single default date. The comment there even admits this. The first load probably runs before the pickers push a value through the setters, so users see an empty or wrong list while both pickers show today.

The simplest fix is to initialize both fields to DateTime.Today. I'd rather not special-case the default inside the load path, because then the view model starts in the same state the pickers display. DateTime.Today has no time part, so start and end are equal and the reversed-range guard still lets the query run. A reversed range still skips the request and keeps the old list. I'll update the comment to describe the new behaviour. A test should check that a freshly built model issues an OrganizerQuery for today through today.